The fiscal stamping code carries needless temporaries, as does other code around the app. A result is awaited into a local only to be returned on the next line, and a variable is pre-initialised to default before being assigned. This is noise that hides the actual flow. The code should be tidied so it reads directly, with no change in behaviour.

Inside the authenticated work callback, the stamping path awaits BackgroundWork.ExecuteAsync into a local FiscalStampingResult and then returns it. Inside the inner lambda, info is declared as default(FiscalStampingResult) and then overwritten by the result of OptimisticFiscalStamping.ExecuteAsync. Neither step adds anything. I can return the awaited ExecuteAsync directly and declare info with var at the point of assignment. The lambda's return type still comes out as FiscalStampingResult, because the inner lambda returns info.

The comment about throwing the abnormal result when the session cookie is gone stays with its logic untouched. So does the cookieInfo.LastRequest stamp, which runs before the request. I am keeping the await instead of returning the task bare. The rest of the file is async, and the cleanup is meant only to drop temporaries. The same pattern gets cleaned up in the other files: redundant string casts, a null check repeated inside an if that already tests it, and single-use locals. No behaviour should change, so existing tests of the stamping flow, including the lost-cookie path, should still pass unchanged.